When an action's editor is cancelled, or otherwise changes nothing, EditAction still returns the original action, so callers treat the result as an edit and store it. A cancelled edit should produce no result, and nothing should be saved.

EditAction serializes the action and its permission and hands them to Processor.EditAction in the application's domain. A null byte array means the editor changed nothing. Today that case returns the original action object. Callers can't tell it apart from a real edit, so a Cancel probably still goes down the save path. I'll return null in that case and update the summary comment to say that null means Cancel and nothing is stored. I prefer this to comparing the result against the input, because the editor's null already signals Cancel and an explicit null is cheaper and clearer.

Every caller of EditAction still needs a check: each should skip storing when the result is null, or it will dereference null. A test should pin that a null from the processor yields null, and that a real edit still deserializes into the returned action.